When a MoMo Pay request-to-pay debt is paid and its callback succeeds, the stored callback request is still recorded with a Failed status. This happens even though the response string shows SUCCESSFUL. Reports and retries that read CallBackStatus then treat the paid debt as failed. A successful callback should be recorded as Successful.

In the callback processing in Framework.Core, the code converts the external response and clears IsProcessing. It then sets callBackRequest.CallBackStatus to MoMoPayCallBackConstants.MomoPayCallBackStatus.Failed, stores ResponseStr, and saves the record. So the row carries a SUCCESSFUL payload but a Failed status. I'm fixing it at the assignment by setting MomoPayCallBackStatus.Successful there. I'm not adding a later correction elsewhere, because nothing else in the branch revisits the status before the save. I still need to check whether that branch can also be reached by a response that isn't actually successful. If it can, the status has to depend on the response rather than be fixed.

In the existing test, the paid-back debt's ResponseStr already shows "SUCCESSFUL 54.75 233240000101". I'll add an assertion that CallBackStatus(debt) equals (long)MomoPayCallBackStatus.Successful. That ties the stored status to the payload the test already checks. The cast to long is there probably because the scalar comes back as a database integer.